On the MasterTemp Full LCD models, sending the setup does not write back what the device holds. The display-mode selection is cleared even though that group is disabled, and pressing send resets the temperature scale first. Values shown in °F or K then go out unconverted. A send should preserve the device's display mode and convert temperatures correctly from whatever scale the form shows.

Today the model setup disables gpbDSPT and also sets cmbModoDisplay.SelectedIndex to -1, both in the Full LCD case and in the default branch. So a send has no real display mode to collect, and the device's value is lost. The cause is that the selection is cleared, not that the group is disabled. So I keep the group disabled and stop clearing the combo. The read code then needs to fill cmbModoDisplay from register 36 for every display type, not only model 14 with display 1. This is a change in another file, and it should be checked that the value read is always a valid index for the combo.

btnEnviarConfig_Click sets iEscalaCFK to 0 before ColherDados_Full runs. Every ConvertScaleCelsius call during collection therefore treats the numbers on the form as Celsius, even when the user is viewing °F or K. I drop that reset so the conversion uses the scale actually shown. Collection then must write the device scale register from iEscalaRX, not iEscalaCFK. The DTA_CARR values, and how the HS Plus/Multiply pair treats zero in the form's scale, probably need a look alongside. A test should send while viewing in °F and check that the values arrive as Celsius, that the scale register is unchanged, and that the display mode read from the device comes back unchanged.